When a database operation in the `Registro` class fails, it raises `EstatusChanged` with the resource `My.Resources.Error`. This affects the record loading loop and the transactional save and delete paths. The project's error status text is now expected under a different resource name, so these handlers no longer match it, and the build or the status message breaks. Failures should again report the shared error status text, just as the collection class does. That keeps users seeing a consistent "error" status whenever a MySQL or general exception interrupts an operation.

Every catch block in `Registro` follows the same pattern. The block that sits after the read loop, which increments `Regresar`, and the three blocks that guard a `MySqlTransacción` all work this way. Each one catches `MySqlException` first and then `Exception`. Where there is a transaction, it rolls it back. It then raises `EstatusChanged(My.Resources.Error)` and rethrows. The `Finally` blocks close the data reader or dispose the command.

The problem is the resource key. The error status string is now meant to be reached as `Estatus_Error`. The sibling `Colección` class is being moved to that name in exactly the same handlers, so `Registro` has to follow. Otherwise the two classes refer to the resource differently, and `My.Resources.Error` may stop compiling once the resource is renamed. `Error` is also a keyword-like name in VB, which probably made it awkward to begin with.

I considered adding a helper that raises the error status. I chose a plain substitution of the property name in all eight handlers instead. The handlers are deliberately parallel, and a helper would change their shape for no gain in this task. I'm keeping the rollback order, the rethrow and the `Finally` cleanup exactly as they are. One thing I'm noting but not changing here is that `Throw Ex` resets the stack trace. I'll also search the rest of the project for remaining uses of `My.Resources.Error`. The resource file itself needs a look to confirm that the `Estatus_Error` entry exists and carries the intended text. I can't assume that from this file.

For testing, I want to force a failure inside a transactional save and inside the read loop. Each test should assert that `EstatusChanged` fires once with the `Estatus_Error` text before the exception propagates. The transactional tests should also check that the rollback still happens. A compile of the whole project is the first check that no reference to the old resource name remains.